The J19 test for the video-ad production bonus sets up its producer by calling the upgrade service directly, not the way a player would. After the first ad it only checks that the ad button is briefly disabled. It never checks that ads are limited per day. I want the test to reach the bonus through the real UI: build the tutorial farm, upgrade a worker, open the notification. It should then confirm that the popup counts down the day's remaining videos and that the button stays disabled once none are left. That daily cap is what players actually run into.

Right now the test calls `BuildFirstProducer` and then `ProducerUpgradeService.MultipleWorkerUpgradesForProducer(producer, 2)`. That skips the tutorial farm tap, the build panel and the worker upgrade button. It also finds the notification with `Find`, not through its full canvas path. After the bonus is applied and output doubles, it taps the notification again and asserts the ad button is not interactable. That only shows a short cooldown. It says nothing about how many ads a day allows.

I'll build the setup from UI taps instead: "FarmTutorial", the build button, then `_upgradeWorkerLevelButton`. Then I read the producer back from `TownData.GetProducerDataOfLocation(ProducerType.FarmTutorial)`, so the test checks the same object the UI changed. I'll tap the notification by its full path under `Canvas/Notifications/_container`, which pins down where it lives. Before the first ad, the popup's `_usesText` should read "3 videos left today". The existing checks on the alert popup, `IsBonusActive`, `VideoAdsPermited` and the doubled `ConstantMoneyPerTick` stay. Right after the first ad, the button must be non-interactable. That keeps the cooldown check without reopening the notification.

Then I wait out the pause between ads twice, tap the ad button each time, and wait again. At the end the text must read "0 videos left today" and the button must still be non-interactable. That shows the daily limit, not just the cooldown. I'm assuming `Wait(30)` covers the cooldown, and that later taps count as watched without going through the alert popup again. Both need a look against the bonus service's settings and the popup flow, or the test will fail for timing reasons, not logic.